Two geometry checks in the surface interpolation code give wrong answers. The check for whether a line crosses any of a set of splines works from a bounding box of the line's points, but that box comes out wrong: the minimum and maximum x are swapped, and the y limits are read from x values. The point-in-polygon test behind triangle lookup miscounts crossings, so a point can be put in the wrong triangle or in none, especially at negative x. Both should give correct answers, because interpolation depends on finding the right spline crossings and the triangle that holds a point.

In the crossing check, the bounds of `a.Points` all come from `OrderByDescending`. Index 0 is therefore the largest value, so `xmin` actually holds the maximum and `xmax` the minimum. `ymin` and `ymax` sort by Y but read `.X`. Any later comparison of spline points against this box works with nonsense limits. The fix is to sort ascending and read `.Y` for the y bounds. How those limits are used further down the loop still needs a look, but once they are right, the check should accept a spline that passes through an interior vertex of the line.

The ray-casting routine has several faults. Its reference "line" `al` is fitted through the point `a` twice, so it has no direction. The loop stops at `b.Count() - 1`, so the closing edge is never tested. It takes `Math.Abs` of the intersection x, which flips rays for points at negative x. Its test `xxxx > xmax` followed by `xxxx < xmin` can only pass in odd cases. I will instead build a horizontal ray from `a` through `(a.X + 1, a.Y)`. I will walk every edge, wrapping to the first vertex with a modulo. An edge counts when the intersection lies to the right of `a.X` and `a.Y` falls in the edge's y span, open at the bottom and closed at the top, so a vertex on the ray is counted once. A vertical edge cannot be fitted as y = f(x), so I use its x directly. A horizontal edge has an empty open/closed span and drops out through the y test, whatever the parallel-line intersection returns. I could have patched the existing comparisons, but a standard half-open crossing rule is easier to get right than tuning bounds.

Tests should pin down several cases. A 4×4 square split along its diagonal should return the lower triangle for (1,1) and the upper one for (3,3). A point outside to the right should match nothing. The same should hold with everything shifted to negative x. For the crossing check, a line and spline sharing an interior vertex should report a crossing, and a near miss should not.